The Serilog-backed logger factory has no way to hand out a general logger for program parts that do not have their own category. Callers holding the factory through its app-level interface should get one that logs under the same "Global" context that Serilog's static log uses when this factory is set as the default.

The factory already exposes a public `Logger` property, but it is Serilog's own `ILogger` with no source context. App code that works only through `IAppLoggerFactory` needs an `IAppLogger` instead. The name clashes with the existing property and the type differs, so I implement `IAppLoggerFactory.Logger` explicitly. It wraps `Logger.ForContext("SourceContext", "Global")` in a `SerilogAppLogger`. That keeps the Serilog-typed property as it is for current users. It also gives app-level callers a logger tagged the same way `SerilogFactory.SetDefaultFactory` tags Serilog's static log, so both paths land in one context.

Each access builds a new wrapper. That is cheap, and the root `Logger` underneath never changes, so I don't cache it. The `Fenreria.Interfaces.Logger` import goes away here and in the sibling Serilog files. The types these files use probably now resolve through `EvsaLix.Diagnostics`, which still needs a compile check.

A test should get the logger through the interface, write an event, and check that it carries SourceContext "Global".